The Setup method's parameter for the spawner grid is called `_prefab`. The name suggests a prefab asset gets instantiated. In fact the method takes that very object, reparents it and configures it. The parameter should be renamed so readers and callers don't misread what Setup does.

Setup currently takes a PlaceValueSpawnerGrid named `_prefab` and assigns it directly to `spawnerGrid`. It then sets its `zoneBox` to `boxZone`, parents its transform under `rootCubes.transform`, and sets its local scale to one. Nothing is instantiated. The object passed in is the live grid that becomes part of this hierarchy. The name `_prefab` is therefore misleading. A caller could reasonably pass an actual prefab asset and expect a copy, then end up reparenting the asset itself. I'm renaming it to `_grid` to match what the method really does.

This is a pure rename with no change in behaviour. The type, position and default for `_nbrDecimal` all stay the same. C# callers that pass arguments by position need no change. Any caller using a named argument `_prefab:` would break, so I should search the project for that before settling the name; none are expected. No test change is needed beyond confirming the project still compiles.